The naming in the granny task manager is inconsistent and misleading, which makes the code hard to read. A helper called SetSpawnPoint sets nothing; it returns a random spawn transform. One local is named `n`. Another is `TaskItem`, the same as its type. The variable `_levelCanvas` holds the "LevelUI" child, not the canvas itself. The toddler task manager has the same spawn-point helper name, plus terse or misspelled locals. I want these names to say what they hold or do, and to match across both task managers. Behaviour must not change.

In GrannyTaskManager, the dementia spawn routine looks up the "DementiaSpawnLocations" child and stores it in a local called `n`. It iterates that child's transforms, collecting each one and deactivating each one's first child. It then calls SetSpawnPoint once per dementiaSpawnAmount to pick a position for the medication prefab. SetSpawnPoint only draws Random.Range(0, spawnPositions.Count) and returns that entry's transform. It mutates nothing, so the "Set" prefix is simply wrong. The accurate name is GetRandomSpawnPoint. The spawn-locations local becomes spawnLocations.

The task-enabling loop names its local `TaskItem`, which shadows the type name. That compiles, but calls like `TaskItem.EnableItem()` read as static calls on the class. I'll rename it to camelCase `taskItem`. In SetToddlersUI, UpdateTaskUI and DisableEndScreen there is a local `_levelCanvas` that is actually the result of `levelCanvas.transform.Find("LevelUI")`. Its underscore and name suggest a field and a different object. `levelUI` describes it correctly. In the item-handling method, `obj` holds a TaskItem component, so `item` is clearer.

I'm doing this as a rename rather than folding the duplicated "LevelUI"/"TaskInfo"/"MissionText" lookups into a shared helper. Extracting that would change the structure and widen the change, and the goal here is readability with zero behavioural risk. The same goes for the magic `99` task index compared against `item.taskIndex`. It deserves a named constant, but that is a separate concern, and I'll leave the comparison exactly as it is.

The important constraint is consistency with ToddlerTaskManager, which has its own private SetSpawnPoint with identical logic. I'll rename it to GetRandomSpawnPoint as well. In that method, `randonIndex` becomes `randomIndex`. Its task-enabling loop's local `ti` becomes `taskItem`, matching the granny side, so the two managers read the same way. Because both spawn helpers are declared without public access, the renames should stay within their classes. I should still search the project for any other reference to SetSpawnPoint, such as SendMessage strings or reflection, before assuming nothing else breaks. Unity serialization isn't affected, since only methods and locals are renamed, not serialized fields.

Edge cases don't shift. Random.Range with integer bounds still excludes Count, so the index stays in range whenever the list is non-empty. An empty spawn list would still throw in the same way it does now, and I'm not altering that here. Inside the renamed helper the logic stays as it is. The Find calls keep the same string paths. The Rpc call on the item still passes an empty string.

For verification, a pure rename is best pinned by compilation plus the existing behaviour. The dementia medication should still spawn the configured number of times at positions drawn from the spawn-location children. The child markers should still be deactivated. Only task items matching currentTaskIndex (or tagged "Key" on the toddler side) should be enabled. UpdateTaskUI should still write its delegate's result into MissionText. DisableEndScreen should still hide EndScreen under LevelUI. A play-mode check of one granny and one toddler round would confirm nothing regressed.